Several places in the settings and device code still rely on bare magic numbers. Examples are the default actuator kind read from the INI file, the language check that selects Japanese resources, and the error codes returned from the serial-response checks. This makes the intent hard to read and easy to get wrong. The code should say what each value means, and its behaviour should stay exactly the same.

In ReadIni the fallback for "ActuatorKind" is a literal 2, and the Japanese-OS branch sets LangResBase = 0 when nLanguage == 0. Neither number says what it stands for. The project already has enums for these, ActuatorTypeList and LocalLanguage, so I'll cast their members instead of adding new constants. That keeps one source of truth and avoids a second set of names. The key point is that ActuatorTypeList.New must equal 2 and LocalLanguage.Japanese must equal 0. Otherwise the default actuator silently changes for users whose INI file lacks the key, or the resource base silently changes when nLanguage is 0. I need to confirm both values in the enum declarations. A test should pin down that a missing ActuatorKind key still gives 2, and that language 0 on a Japanese OS still gives LangResBase 0.

While I'm here, the pulse calculation wraps (dPosition / nDevLead) in a (double) cast. I expect dPosition is already double, which would make that cast redundant, but I'll check its type before relying on it. If it is double, dropping the cast leaves the rounding unchanged.

In the same pass, other files swap the -3 and -4 error codes for Common.ErrorType members and rename the proc1/proc2 locals, all in the same cleanup.